The plane that flies over every half minute is set up in the campaign street level, but it belongs over the Prison map. Move it so that it appears in a Prison skirmish and is no longer part of the street. Its flyby test has to follow it there. That test also checks that grenades come back from the object pool, which has nothing to do with the plane. Check the grenade pooling somewhere it still fits, so the flyby test covers only the plane, and do it without losing coverage of either.

Right now the flyby test loads the menu, taps Easy and plays the campaign street, where the scene builder adds a VehicleFlyby with its audio source, a kinematic rigidbody, hidden fuselage and blade renderers, and a 30-second interval. The test then throws two grenades to check that GameObjectPoolManager hands the same Grenade(Clone) back. To survive the long wait, it walks the player to the tank and presses e before letting 31 more seconds pass. Once the plane moves into PrisonExtras, none of that setup applies: the street has no plane, and a campaign start will never reach the Prison scene.

So the test has to start a skirmish on the Prison map instead. I'll tap Skirmish, set Allies to 0, Enemies to 1 and Map to 2, then press PlayButton. The skirmish must not end during roughly 70 seconds of waiting, because a finished match would probably leave the scene and make the later checks meaningless. Setting KillsToWin to 100 puts the goal far out of the one enemy's reach. The player may still be killed, but he respawns where he falls, so he stays near where the plane is flying. That means the tank detour is no longer needed, and a plain 40-second wait replaces it. I'll assert "Prison" right after loading and again at the very end, so a silent scene change can't let the test pass by accident.

The first check now runs after half a second rather than a full second. The plane starts 350 m out and flies toward the player, so it has covered less ground by then. The horizontal window therefore moves from 320–340 to 330–350. The height band, the audio and renderer checks, the level flight and the closing-in checks all stay the same. After that, 40 seconds should find the plane hidden and silent, and 30 more should bring the next pass.

The grenade pooling check moves into the props test. That test already runs in the campaign yard, where grenades are available. It still requires the first grenade to go inactive after it explodes, the second throw to reactivate that same object, and a single Grenade(Clone) in the pool's ObjectList. That test probably needs its shooting made more tolerant as well, since live enemies there may throw off the aim. I should also confirm that nothing else in the street depended on the Flyby object existing.